The ultra-flat style's default appearance list is written out in full in several view painters. This painter and another one each repeat the same fourteen entries that the week and month views already keep in a shared helper. The copies differ only in how selection is aligned horizontally and how appointments are aligned vertically. Any tweak to the ultra-flat defaults has to be made in several places, and the copies can drift apart. One shared definition is wanted, and every view must keep the exact appearances it has today.

Right now GetDefaultAppearances in this painter builds its array inline. It has the header caption, caption line, alternate and resource header entries, three selection entries centred, the appointment appearance with VertAlignment.Top, the two navigation button entries and the two more-button entries. The sibling painter builds the same list, except its appointment uses VertAlignment.Default. WeekViewPainterAppearances.CreateUltraFlat already holds this list, but with the selection entries fixed to HorzAlignment.Far. So the only real variation is two values. I'd rather make that shared helper take a selection alignment and an appointment vertical alignment than add a second helper or a flag like "isWeek". The name and summary of the helper then need to say that it serves more than the week and month views. The week painters' ultra-flat overrides would pass Far and Default, which is probably what the helper produces for them today, so their output should not change. Their flat and Office2003 calls only follow the rename.

I need to check every selection entry the shared method emits: the plain, header and alternate-header selections. Each must use the parameter, while the caption and resource header entries stay Center. The entry order must match the old inline lists. Here I pass Center and Top, and the sibling painter passes Center and Default. A test should compare the array each painter returns, ultra-flat style, entry by entry against the previous lists. It should cover the horizontal alignment of the selections and the vertical alignment of the appointment.